When an imported estimate names a shop location that isn't in the database, the user is offered to create the shop. The details are meant to be pre-filled from a places lookup, and the shop is then saved. Today that shop is saved without the fields a brand-new shop should get, such as its start date and active state. The user should end up with a complete, active shop with its lookup-provided address and city. A test should cover this flow end to end.

In FrmShop's save routine, the new-shop fields (CompanyID, RandomNumber, StartDate, and probably the rest of that branch) are only added when oClsShop Is Nothing. That can't happen there, because the routine has already read oClsShop.CCCLocation a few lines earlier. A shop opened for an unknown location probably always has a ClsShop carrying the location but no ID, so that branch is skipped and the row lacks StartDate and the other defaults. I'll test for a missing numeric ID instead, which matches what "not yet saved" really means. Once the insert succeeds, I'll also rebuild oClsShop from oInstShopID so the form holds the saved shop rather than the ID-less placeholder. I'd rather keep the existing object with its CCCLocation than null it out to satisfy the old check.

The test drives the import with a location and name. It answers Yes to creating the shop and No to creating a contact. In the form it captures the pre-filled address, picks the current user as contact with a title, and continues. The import counts as done once the "Create New Shop" message box has been seen twice: the prompt, then the success message. It then asserts the address came from the lookup ("2200 Lake Shore Drive"), checks the saved row's city, Active and StartDate, and confirms the recorded web API calls include a maps.googleapis.com request mentioning Lakeside.